The Excel report code under JaltaVio.ExcelClass does not build. The weekly title report and the ledger report call page-break routines by names (list_heaer, TOT1, TOT2, TOT3) that the code no longer resolves. The cleanup step after the running total names DeleteOption members that do not exist in the referenced Spire.Xls version. Several using directives point at namespaces that are not needed or not available. The project should compile again. Page breaks, running totals, sheet naming and trimming of leftover template rows before the footer should all keep working as they do now.

In the weekly method, each page break calls list_heaer with a month string. In the ledger method, the loop calls list_heaer, TOT1, TOT2 and TOT3 to close a page, carry the monthly and cumulative debit and credit totals, and open the next sheet. The real work now lives in helpers named bj, bk, bm, bl and bo. Their names are unclear. Each takes a state object by ref: WeeklyTitlePageState2 or LedgerPageState. The old call sites still pass plain locals such as cnt, sumcnt, iRow and newSheetname, so nothing connects them.

I will not rewrite every call site in the long loops. Instead I will add local functions with the old names inside each method. Each one copies the current locals into the state object, calls the right helper, and copies the results back. In the ledger method, one local TOT(step) chooses bk, bm, bl or bo. The thin wrappers list_heaer, TOT1, TOT2 and TOT3 keep their existing signatures and forward to it. That keeps the loop bodies unchanged and easy to compare. The other report files need the same treatment, so I will use the same pattern there for consistency. In those files the wrappers are setheaderPrt, br, geore_page and cust_page.

Several details need care. TOT1 takes debit and credit by ref. TOT2 and TOT3 take debit, credit and balance. The wrappers ignore those arguments and rely on the locals held in state. I need to confirm that the call sites pass those same locals, or the totals could drift. The write-back in the ledger wrapper restores mondebit, monCredit, totdebit, totCredit and rem. It does not restore cntw or FKisuNext2. The weekly wrapper does not restore cntw or title1. I still need to check whether the helpers change those fields. If they do, they must be copied back too.

The DeleteRange calls use DeleteOption.ShiftCellsUp here and moveCellsUp elsewhere. The referenced library exposes MoveUp, so I will switch to that. The behaviour stays the same: template rows from iRow down to skiprow + 6 are removed and the cells below shift up. I will also remove the Spire chart and style usings, which nothing here needs.

A test should build the project. It should then run both reports on data that spans several pages. It needs to check that sheet names increase, that page and cumulative totals match across page breaks, and that the footer sits directly under the total row with no blank template lines above it.